On the battle-end reward screen, when the gold reward, the first-win coin and the promise coin are all non-zero at once, the first-win coin label and the double-gold label are not updated. They keep whatever text they showed before, so the player sees stale or wrong amounts. Both labels should show all three amounts in that case.

In BattleEndRewardType, the branch that fills lbFirstWinCoin is an if/else-if chain. Each arm handles exactly one operand being zero (goldCoin, then firstCoin, then promiseCoint) and formats the other two as "a+b". The existing comment admits that when none of the three is zero, no arm runs and the label keeps its previous text. The DoubleGoldCoin block has the same shape and the same hole. This is a plain missing case, not bad arithmetic.

I'll add a final else to each chain that formats all three values as "a+b+c". In that else, lbFirstWinCoin uses IsHaveDouble to pick goldCoin * 2 or goldCoin, the same as its promiseCoint == 0 arm. DoubleGoldCoin always uses goldCoin * 2, matching its own arms. I considered building the string from the non-zero parts in a loop, but that would reorder the existing arms' behaviour for little gain, so I'll keep the explicit chain and update the comment. I'm leaving the all-zero and two-zero cases as they are. A test should set all three values non-zero, with IsHaveDouble both on and off, and check both labels' text.